Refreshing the whole package bag breaks in two ways. It throws a null reference when any cell has no item view, which is normal for empty slots. It also leaves old item views visible instead of hiding them. A full refresh should clear every slot cleanly, and slots missing from the new package should end up empty.

InitList walks packageCells and calls Utils.SetActive on each cell's dataViewer.gameObject, then sets dataViewer to null. Its summary says every cell must hold a viewer. That is not true in practice. Empty slots have no viewer, and after one pass through InitList every viewer is null anyway. So the second full refresh, or any bag with empty slots, dereferences null. The full-package branch also calls InitList(true), which activates the stale views it means to drop. The comment there says old views are dropped so missing slots end up empty, so the call should pass false.

I keep the loop and guard each cell with a null check on dataViewer, then null it regardless. I also fix the doc comment so it says cells without a view are skipped. Whether UpdatePackageBag re-activates the views it reuses still needs a look. A test should refresh the bag twice, and once with a cell that has no viewer. It should show no exception, and that dropped items' views end up inactive.